The indicator sheet (Kennzahlenbogen), its case overview and its base data cannot yet be narrowed with an individual filter. The filter should match exact dates within the indicator year, not whole years. It should also reuse the same age, colon/rectum, UICC, closed/open and sex checkboxes as the Kaplan-Meier matrix. Without this, users cannot inspect indicators for a subgroup of cases, and two separate copies of the same checkbox rules would drift apart.

Today GetFilterListAtMatrix builds one list holding everything. It has the year-range predicate on FallDatum.Year against betrachtungsJahrVon/Bis, the age range, and then the AddGruppe calls for colon/rectum, UICC and the remaining groups. The matrix filter type carries the year bounds, but the KB filter needs a date range, kennzahlenJahrDateVon/Bis compared on FallDatum.Date. I cannot call the matrix method as it is, because it would bring the year predicate along.

So I split off the age and group predicates into an internal GetFilterListOhneJahre that takes FilterSelectionBase. It only reads the age and checkbox fields, which probably sit on the base type. The matrix method then calls it and appends its own year predicate. The KB side in InformationServiceKB appends its date predicate. The list is combined with All, so the changed order of predicates does not change matrix results. Copying the group logic into the KB service would be simpler, but the two copies would diverge. I still need to check that FilterSelectionBase really exposes every field AddGruppe reads, and that FilterSelectionKB derives from it. Tests should check that a filter with every box ticked keeps all 2016 cases. They should also check that unticking one group, for example rectum or a sex, drops exactly the matching cases. Finally, they should check that the date bounds are inclusive at both ends.